New players start with 100 diamonds, which is not enough to found a team, so testing team features means overriding the new-account settings by hand. New accounts should start with 800 diamonds. The diamond-purchase tests must then expect balances based on that figure.

The starting balance is probably set in the server's new-account profile settings, so it comes from data rather than code. Today these purchase tests assume a fresh account holds 100 diamonds. A paid order is expected to raise the balance to 160, so the first pack probably adds 60. A rejected order with ErrorCode 100202 should leave the balance at 100. With a starting balance of 800, the same flows should show 860 and 800 in both the diamondText on screen and the saved Profile.diamond. What the tests check stays the same; only the base changes.

I am changing the default rather than letting each suite override it, so the team tests can drop their 1000-diamond override. Their expected balances fall by 200. The mail-reward tests move from 150 to 850. One store test needs a player who cannot afford Car 05 at 200 diamonds. That test should now pin a 100-diamond start on its own server instead of relying on the default.